The sync agent no longer fits the shared library that the manager application now uses. Settings are read under names the manager does not write, so the agent cannot find the shared folder, the file type, or the user's choice to ignore an update version. Its "not syncing" state also uses a value that now means the program is shutting down. The agent should read the same settings the manager saves and use the library's status values with their meaning. This keeps sync and update checks working for users who configure everything in the manager.

Right now the agent starts and ends each sync with `AgentStatus.STOPPED` and marks a sync in progress with `RUNNING`. `StartSync` refuses to begin unless the status is `STOPPED`. The settings it reads are keyed by `FILE_FORMAT_TYPE`, `VEHICLE_SERIAL_NUMBER_ENABLED`, `DRIVER_NUMBER_ENABLED`, `EXPORT_PATH`, `IGNORED_VERSION` and `REMIND_ME_LATER_DATE`. The shared library now owns both enums in `TachoShareLibrary`. Its `SettingsEnum` has none of those members, and `AgentStatus` now has `Idle`, `Running` and `Stopped`. So the agent no longer builds against it, and the names have to move.

The status mapping is the part that needs care. A rename from `STOPPED` to `Stopped` would compile. But the library documents `Stopped` as "the program is ending" and `Idle` as "no sync running". The constructors, the `StartSync` guard and the reset after a sync all mean "not syncing", so they take `Idle`, and `RUNNING` becomes `Running`. If I used `Stopped`, the guard would later treat a shutting-down agent as ready to sync. Anything that sets the agent to the ending state should probably use `Stopped`, and I still need to check where that happens.

For settings, `SettingRepository` stores and looks up each row by `setting.ToString()`. That means the enum member name is the stored key, and agent and manager must use the same member. The manager's settings view model reads `file_type`, `shared_folder` and `unzip_driver_files`, so the file format goes to `file_type` and the export path to `shared_folder`. The two boolean flags become `unzip_driver_files` and `vehicles_and_drivers_in_the_same_folder`. How those names pair with `vehicleSerialNumberEnabled` and `driverNumber` is not obvious, so I want to confirm it against what the manager actually writes for each checkbox. The update-ignore logic moves to `autoupdateLastVersionIgnored` and `autoupdateIgnoreUpdateUntilDate`. `LAST_ATTEMPTED_SYNCHRONIZATION_DATE` keeps its name, and the manager now reads that same key in `RefreshSyncDate`.

The unqualified `DateUtils` probably becomes ambiguous once the library namespaces are in scope. I'll qualify both uses as `Utils.DateUtils` rather than add an alias, which keeps the two call sites explicit. Because keys are plain strings, rows saved under the old names will simply stop being found. Any migration of existing stored settings is a separate concern to check.

There are edge cases I'm not changing but should keep in mind. In `CreateFileService`, the two `bool.Parse(...GetSetting(...).value)` calls run before the null check on the format and path settings. A missing flag therefore fails there first. In `IsVersionIgnoredByUser`, the remind date only applies when the ignored version matches the next version. Otherwise the match result is returned directly. The manager's hunks also reference settings such as `NORVOVIK_EMAIL`, `LOCAL_DIRECTORY` and `LAST_SYNC_DATE`, which no longer exist. Those move to the persistent and library names too, and further callers probably need the same pass.

Tests should pin down the following. `StartSync` from `Idle` goes to `Running` and back to `Idle`. A second call while `Running` returns early. The agent reads file type and shared folder under the exact keys the manager's view model saves. `IsVersionIgnoredByUser` returns true for an ignored version with a future remind date, false once that date has passed, and the plain match result when no remind date is stored.